The test Browser can only post back a Web Forms page with its hidden fields and a button. Some endpoints take a plain form post with arbitrary fields and no page state. Tests need a way to post such a form to any URL and read the response.

Browser holds an HttpClient in `client` and tracks `Url` and `Html`. Its existing `Post` builds a postback from the current page's form. It adds the hidden fields, the given fields and a button name, or "$target" for a LinkButton or AutoPostBack control. That assumes a Web Forms page was loaded first. It cannot reach a plain endpoint such as a login handler or a simple form target. I will not bend `Post` with a flag to skip the hidden fields. A separate method that takes a url and name/value pairs keeps the Web Forms logic separate from the plain post.

The new method puts the pairs into a dictionary, so a repeated key keeps its last value. It posts the dictionary as FormUrlEncodedContent and blocks on `.Result` as the existing code does. It sets `Url` from the final RequestUri, so redirects are reflected, and stores the body in `Html`. That way later calls like `Post` work from the resulting page. A test should post to a plain handler and check both the returned body and that `Url` reflects any redirect target. Callers elsewhere that need this probably change too.